The battle-reward test checks only that a ship reward joins the fleet. It never checks what happens after that: the other rewards, the card pick, and whether the player can leave the reward screen. I want the test to cover the whole reward screen through to leaving it. The Skip/Proceed gating and the move to the wormhole choices need to stay correct once a ship is among the rewards.

Today the test wins a battle with a ship reward and clicks the third reward button. It picks the offered ship and then asserts that the fleet is sarge, lancer, warden plus that ship, and it stops there. If the ship reward left the screen in a bad state, nothing would catch it. That could be a Proceed button showing too early, a Skip that lingers once everything is taken, or a Proceed that goes nowhere.

I'll extend the same test rather than write a separate one, because the interesting part is the ship reward and the other rewards together. After the ship, I claim the credits and open the card reward. While rewards are still unclaimed, only Skip should leave, so ProceedButton must be absent. I pick the first card that the CardScreen offers, by its name, so the choice doesn't depend on a fixed card. Once every reward is taken, SkipButton must be gone. Clicking Proceed and waiting should land on WormholeChoices. I'll rename the test so its name says all of this.